Today the test host only answers two queries about a world point: its height and its biome. That is not enough to check that generation produces sensible terrain data. The host should also answer `forest` and `terrain` queries at a point. The `terrain` answer should include the same height the `height` query gives, followed by a terrain mask. The integration test should then confirm that these answers agree with each other and that the masks vary across the sample points. That would catch regressions where parallel generation returns wrong or uniform terrain data.

Right now `Terrain` sends "height p" and "biome p" for each entry in `Points`. It then waits for the two replies per point in that order, so the result array alternates height and biome. The test picks the biome at odd indices, checks that `terrain[3]` (the second point's biome) ends with "Ocean", and needs at least four distinct biomes. Nothing checks any other per-point data. I want the host to also report forest and the full terrain sample, so the assertions reach further.

I'll keep the list of query names in one static `Queries` array and loop over it for both sending and waiting. That way adding a query later does not mean editing two hand-written sequences. The answers stay grouped per point in query order, which makes the stride 4. The biome index therefore becomes `i % 4 == 1`, the Ocean check moves to `terrain[5]`, and the terrain answer sits at `i + 3`. The existing check for some height above 40 still works, because it filters lines by the "height" prefix rather than by index.

For the new query, I'll assert that each terrain answer starts with "height ", then the exact height string from the same point's `height` reply, then " mask ". This pins the two code paths to the same value. I'll also require at least three distinct mask values so that a constant mask fails. I don't assert on the forest answer yet beyond the host replying at all. The host-side command handlers for `forest` and `terrain` still have to be written in the server code, probably next to the existing height and biome handlers.